The capture parameter proxy exposes its frame, maximum frame rate, video resolution and white balance views only as static methods that take the proxy as an argument. The adapters call them as instance methods on a proxy, so instance-call forms are needed.

The class today offers getCaptureParameterFrame, getCaptureParameterFrameRateMaximum, getCaptureParameterVideoResolution and getCaptureParameterWhiteBalance as static methods. Each takes an ICaptureParameterProxy and returns the matching view proxy. The adapter code is written as if each view hangs off the proxy instance, so those calls do not compile against the static-only forms. I could rewrite every adapter call site to pass the proxy explicitly. Adding thin instance overloads that forward to the static methods with this is smaller. It also keeps the static entry points untouched for anything already using them, and it keeps the native lookup logic in one place.

C# allows an instance method and a static method with the same name when the parameter lists differ, so the overloads resolve cleanly. A test should check that each instance call returns the same kind of view as the static call on the same proxy. It should also confirm that the static forms still behave as before.